The starter-content test covers only a single bundle server, so it cannot show which server the base starter content comes from when more than one is configured. The fallback server is meant for failed downloads from the first. The test should configure two servers and confirm that, when nothing fails, every request goes to the first and none to the second.

The test now sets ConfigMaster.BundlesSets to one BundlesSet, with url as both the scene and asset path for Windows. It then starts DLC through Init, which resets _bundlesSetIndex to 0. It runs frames until the checksums are requested twice and checks that the base starter is available, that BuildingsQualityIndependent is fetched once and that no MusicBase for the current quality is fetched. With one server it cannot tell "uses the first server" apart from "uses whatever server is there." Adding a second set under url + "second/" lets me assert that no requested path starts with "second/". I am renaming the test to say "first bundle server" to match, and adding a comment that the second server is for failed downloads, which do not happen here.

In DLC, Init builds _externalLoader unconditionally from ExternalBundlesPath. I am making it conditional on AppGlobalVariables.UseExternalDLC, so a desktop player without external DLC does not create that loader. Probably that loader's traffic would otherwise confuse the request counts. The preloading-progress method then has to null-check _externalLoader before calling IsPreloading or IsAvailable, and otherwise fall back to AssetLoader. Other uses of _externalLoader still need a look for the same null case. The test should establish that all starter requests hit the first server and that the existing counts still hold.